The dependency property fields on BkgndButton and ImageButton don't follow the WPF naming convention. LeftImageWidth and LeftImageHeight are backed by fields called ImageWidthProperty and ImageHeightProperty. On BkgndButton, TextBottom is backed by TextPropertyAlignButtom, which is also misspelled. This confuses anyone reading or referencing these properties from code. It also breaks the convention that WPF tooling and XAML rely on, where a property named X has its identifier field named XProperty. The fields should be named to match their registered properties.

In BkgndButton, the wrappers LeftImageWidth and LeftImageHeight call GetValue and SetValue on fields named ImageWidthProperty and ImageHeightProperty. Those fields are registered under the names "LeftImageWidth" and "LeftImageHeight". A doc comment even apologises that the field name differs from the wrapper. TextBottom is registered as "TextBottom" but its field is TextPropertyAlignButtom. ImageButton has the same width and height mismatch. WPF resolves registrations by the string name, so runtime behaviour is correct today. The problem is that the identifier-field convention (name plus "Property") is broken, and code or tooling that looks the field up by convention won't find it.

I'll rename the fields to LeftImageWidthProperty, LeftImageHeightProperty and TextBottomProperty, and update the wrappers to match. The registration strings, types, owner types and default metadata stay exactly as they are. I'll do the same width and height rename in ImageButton. Another option would be to rename the wrappers to match the fields, but that would change the public CLR and XAML attribute names. That breaks more callers than renaming the fields does. The now-stale comment about the mismatched name should probably be rewritten. PaddingText has the same naming problem, but I'm leaving it alone for now.

These are public static fields, so any code or templates that reference the old names will stop compiling or resolving. I still need to search the project for ImageWidthProperty, ImageHeightProperty and TextPropertyAlignButtom, including XAML bindings and styles. A test should check that the dependency properties are found by their registered names on both controls. It should also check that the CLR wrappers round-trip values through the renamed fields.